When an InvoiceData is built with the full constructor, the serial-number key passed in is thrown away, so SerNoKey always stays zero. Invoice lines that refer to a serial number lose that link. The constructor should keep the given serial-number key.

The parameterised InvoiceData constructor assigns StDataKey from stdatakey twice: once in its natural place and again a few lines later, where the serial-number key ought to be set. As a result the sernokey argument is never used, and SerNoKey keeps its default of zero. The doc comment even states that SerNoKey is left at zero, which describes the bug rather than an intended behaviour. The second StDataKey assignment is clearly a copy slip. Replacing it with an assignment of sernokey to SerNoKey fixes the problem and drops the redundant write.

I also update the summary so it says SerNoKey is set from sernokey. Callers that passed a real serial-number key and relied on getting zero back would behave differently now. That seems unlikely, but callers are probably worth a quick look. A test should build an InvoiceData with distinct nonzero stdatakey and sernokey values and assert that each property holds its own argument.